Several UI tests reach the market the same way: open the side menu's market button, wait, hold a camera drag, and wait again. That script is copied by hand into the save, battle and market tests. The walk to the market should live in one place, so a change to the market camera or its timing needs one edit, not a hunt through every test.

In the save test, the dealer purchase begins with a long game.Run that clicks SideMenu + "MineMarketButton", waits 5, holds "0 6 0 0.5", waits 2, and only then clicks the Dealer banner. MarketTests.InMarket, the relaunch and conductor-restart tests in MarketTests, and the blacksmith setup in BattleTests all repeat the same four steps. I am adding a TestGame.ToMarket method that runs exactly those steps, and each caller other than MarketTests.InMarket invokes it before its own game.Run for whatever happens next. I considered keeping only MarketTests.InMarket as the shared entry point. I rejected that because it also creates a new game, and these callers already have a game that has mined, been given money or been relaunched. For the same reason the step goes on TestGame instead of each test class.

The sequence has to stay the same so the timing does not change. The save test builds the path as SideMenu + "MineMarketButton", while ToMarket uses the literal "PlayerHUD(Clone)/SideMenu/MineMarketButton". The SideMenu constant probably resolves to that same path, but I still need to check it. The remaining clicks move into a second Run call, and splitting one call into two should not change the behaviour. The existing assertions on the bought item's ObjectID cover this.